Life refills and the come-back reward are decided by the minutes and hours components of the elapsed time, not by the total elapsed time. A player returning after a day or more can wrongly get nothing. The come-back reward also opens the popup through the ad-watched path, not the daily-reward one. Elapsed time should be judged as a whole, and the come-back reward should go through its own path.

In TimeManager, the life refill check compares difference.Minutes against refillMinutesPerOneLife, or difference.Hours against 1. The reward check compares difference.Minutes against refillMinutesPerReward, or difference.Hours against 12. Minutes and Hours are components, so whole days are dropped. A gap of 1 day and 10 minutes fails both sides when refillMinutesPerOneLife is 24. The Hours fallback only partly covers this. I'll switch to TotalMinutes and TotalHours. They are doubles, so the comparisons still hold, and the Hours clauses become redundant but harmless. The existing comment points to ShowAdManager, whose refill check has the same flaw, so I'm fixing that one alongside to keep the two agreeing.

Separately, TriggerBunniesFromTime instantiates the rewards panel and calls AdWatchedSuccessfully. That call belongs to the rewarded-ad flow, so I'll call RewardPanel.OnDailyReward instead. That method still needs checking, to confirm it shows the wheel. Tests should set a saved timestamp more than a day in the past and assert that a life is added and the wheel pays. A missing key should still give a zero difference and no reward.